The LED brush multi-value converter's Convert method routes every outcome through two placeholder variables, ignoreResult and returnResult, which makes a short method harder to read than it needs to be. Simplify it without changing what it returns for any input.

Right now Convert stores Binding.DoNothing in ignoreResult and copies it into returnResult. Early exits return one variable or the other: returnResult for the null check and the fewer-than-three check, ignoreResult for the type check. Then it reassigns returnResult to the chosen brush and returns that. On every early-exit path those two variables hold the same sentinel, so the indirection only hides what the method actually returns. I'll return Binding.DoNothing directly at each guard and return the ternary of isOn, onBrush and offBrush directly at the end.

Behaviour must not change. Null values, fewer than three entries, or wrong types at positions 0, 1 or 2 should still yield Binding.DoNothing. The existing comment about keeping the target's current value stays accurate. The non-short-circuit | in the type check is harmless here, so I'm leaving it alone. A test should cover each guard path and both the on and off brush selections.